Two test classes each define their own private helper that reads a row's State column by table and id, and the two copies are identical. I want this lookup to live in one place alongside the other shared database query helpers. Every test that checks soft-delete or unchanged state should use it, so the logic can't drift between copies.

Right now this test class has a private static State(table, id) that calls Db.Long with "SELECT State FROM {table} WHERE Id = $0". The admin test class has the same method, word for word. The card deletion test uses it to check that the caller's card and log rows go to -2 while another user's rows stay at 0. The admin tests use it on games, items, goods, types and blacklist rows. The natural home is the Db test helper, next to Long and Real, because those already wrap scalar queries the same way. I prefer that over a shared base class, since these classes already call Db statically.

I'm keeping the behaviour identical. The table name is still interpolated, and the id is still passed as $0. So I remove both private copies, add a public static State on Db built on Long, and point every call site at Db.State. Other test classes may have their own copies too, and I still need to check for those. The existing assertions, such as (-2L, -2L) and (0L, 0L), already pin down the expected states, so passing builds and tests show the move is correct.